The code that packs colors into 32-bit ARGB numbers and unpacks them again repeats the same bit shifts (24, 16, 8) and the 0xFF channel mask in several places: the JSON color converter and the color utility helpers. These bare numbers are hard to read and easy to get out of step. The layout should be defined once and shared, with serialized values and conversions unchanged.

Right now the converter's Write packs A, R, G and B into a uint using literal shifts of 24, 16 and 8. Its private ColorFromArgb reverses this with the same literals and a 0xFF mask, and the utility class's HexToArgb and ArgbToColor repeat the whole thing. Nothing is broken. The problem is that the channel layout is written out separately in each place. I'll put the shift amounts and the mask in one shared constants type under the Shared namespace and import it in both files. A single pair of pack and unpack helpers would also work, but the call sites use different types: uint in the converter, int arithmetic then a uint cast in HexToArgb, and byte casts in ArgbToColor. Named constants keep each site's types as they are.

In ColorFromArgb, `(int)(argb >> 16) & 0xFF` casts first and masks second. I'll mask while still in uint and cast afterwards. This gives the same value, because the mask clears any high bits, and it reads more clearly. Blue never shifts, so no shift constant is needed for it.

A test should pin exact behavior. Packing a color with alpha 0xFF must give the same unsigned number as before, with the high bit set. Write followed by reading back, probably through ColorFromArgb, must round-trip every channel. ArgbToColor and HexToArgb must also agree with each other.